The variable holding the existing default commission splits is named as if it were one split, yet it holds a filtered collection. That misleads anyone reading the invoice split-copy logic. The name should say what it holds, and behaviour must not change. This fits a wider cleanup of unclear local names in the commission graph extensions.

When an invoice split is copied, the code loads the existing splits from the TALMETIAInvoiceCommissionSplits view. It filters them to the ones with IsDefault true and stores the result in a local called defaultSplit. It then checks defaultSplit.Count() == 0 to decide whether the new split keeps its own IsDefault or is forced to false. The singular name suggests one record, which invites misuse, for example reading a property off it as if it were a split. I'm renaming it to defaultSplits so the name matches what it holds, an enumerable.

This is purely cosmetic. The filter, the count check and the assigned fields all stay the same. It goes together with similar renames in the order extension, such as orderExt, soLineExt, soOrder and soLine, which make naming consistent. No test needs to change. The existing behaviour should still hold: a new split becomes default only when no default split exists yet.